In the game tests, and in the console harness that prints the game state, the local variable that holds IncomingConnectionController.instance is named `level`. The name is misleading. The object is the incoming-connection controller that tracks calls completed, calls failed and stress. It is not a level, and the tests also use level-related helpers such as QuietLevel(). Readers of the assertions can mistake it for level data. Please give it a name that matches what it is, consistently in every place it appears. No behaviour or output should change.

Right now two test methods in GameTests, and the read-eval loop in the console harness, grab IncomingConnectionController.instance into a local called `level`. They then read callsCompleted, callsFailed and stress through it. Assertions like the tuple comparison of (level.callsCompleted, level.callsFailed, level.stress) read as if the level owned those counters. In one of the tests the variable sits a few lines below a call to Play(QuietLevel()), so "level" there could mean either the level definition or this controller. The misleading name is the whole problem. Nothing is functionally wrong.

I'll rename the local to `controller`, which matches the type name and how it is used. I considered `connections` or `calls`, but those suggest a collection. `controller` is short and unambiguous next to the other singletons in these tests, SocketController and TopSocketController, which are accessed statically rather than through locals, so it shouldn't collide. I'll also skip inlining IncomingConnectionController.instance at each use. The tuple assertions would get long, and the local keeps them readable.

The rename has to be complete within each scope. In the two-call test with the 60-frame waits, the declaration and both tuple assertions change. In the test that exercises setChannel and setConnectedCableSphere, the declaration and every (callsCompleted, callsFailed) assertion change, including the one after the 70-frame wait and the one in the "no call ends no call" check. A leftover `level` reference would simply fail to compile, so the compiler catches any misses. Before finalising, I still need to check whether `level` is used as a name for something else nearby that I shouldn't touch. In the console harness, the declaration and the interpolated status line both change. The printed text stays "completed … failed … stress …", so anyone scripting against that output sees nothing different.

No new test is needed. The existing assertions already pin down the expected counts and stress values: (0, 1, 2f) then (1, 1, 1f) in the first test, and the (0, 1) / (1, 1) pairs in the second. They should pass unchanged after the rename. That they still compile and pass is the check that the rename altered no behaviour.